The player shows reports, dashboards and control panels, but it has no common way to ask any of them for its query parameters. Code that works with any shown document needs to read a document's parameters, and to get nothing when the document has none, without caring which kind it is.

In this namespace, documents the player shows are handled through IAnalysisDocumentAC. That interface has no notion of query parameters, so a caller holding a document cannot reach its parameters without knowing the concrete type. I want a player-level contract that extends IAnalysisDocumentAC and adds a read-only Parameters property of type IQueryParameters. That means importing Calrivex.Lib.Olap.Core.Parameters here. I am not adding the property to IAnalysisDocumentAC itself, which would probably force it on every document implementer, not only those the player shows.

The document class in the other file gets a virtual Parameters property that returns null. Null is the agreed "no parameters" value, and subclasses that carry parameters override it. Reports and dashboards then override it, and callers still need a look to make sure they check for null. A test should pin down that the base document returns null and that an overriding document returns its own parameter set through the interface.